The SQL category tree editor is hard to read because its local names don't say what they hold. The same category record is called `tmpOOD`, `ood`, `stood`, `ssuin` or `tempSSUI` depending on the method. The recursive loader is named as if it loaded organisations, and a caught exception is called `eee`. Anyone tracing how a category moves from XML to tree node to table row has to translate each name first. The names should describe SQL types consistently, and nothing the editor does should change. Similar typos elsewhere, such as `ndChid`, should be fixed as well.

The editor holds SQL categories in three places. They sit on each tree node's `Tag`, in `_DtSqlTypeTable` rows, and in `_VLSQLTYPE` value list items. Those records come from XML rows whose attributes are `c1`, `c2` and `c3`. Loading walks the root's children and recurses through a helper. Adding a root or a child takes the record from the dialog's `_SQLTYPEOpeData`, puts it on a new node and calls `AddCommon`. `AddCommon` rewrites the stored XML and removes the node again if the save fails or touches no row. Editing rebuilds a record from the flat table, hands it to the dialog, and writes the result back to the node, the table and the value list. Saving serialises each node's `Tag` back into `Row` elements.

Nothing here is broken. The problem is naming. The record has a different cryptic name in almost every method: `tmpOOD`, `stood`, `ood`, `ssuin`, `tempSSUI`. The "OOD" and "SSUI" parts are unclear and suggest some other kind of entity. The recursive helper `RecFillXmlOrgToTree` says "Org" although it fills SQL types. It is easy to think it belongs to a different feature. The catch variable `eee` is just noise.

I'll call the record `sqlType` everywhere: locals, the `AddCommon` parameter and the serialisation loops. One name makes it obvious that it is the same object moving between the tree, the table and the value list. `sqlType` doesn't collide with the existing members `_XmlSqlType`, `_DtSqlTypeTable` or `TreeSqlType`, because C# is case-sensitive and the prefixes differ. I still need to check that no field or property named `sqlType` exists that a parameter or local would shadow. The helper becomes `RecFillXmlSqlTypeToTree`. It is private, so the only callers should be the loader and itself. I'll search the whole class, including any partial or designer part, before renaming. The exception becomes `ex`, which matches the catch in `AddCommon`.

The edit handler needs a little thought. It currently has two locals: `ssuin` goes into the dialog and `ood` comes back out. After the dialog returns, `ssuin` is never read again, so I can declare `sqlType` once and reassign it from `fesc._SQLTYPEOpeData`. That keeps the flow the same, whether the dialog edits the record in place or returns a new instance. The key stays `utn.Key` either way. The record is used with `as`, so it is a reference type, and reassigning the local cannot affect the `Tag`, which is set explicitly afterwards. In the load loops, declaring the variable outside the loop and reassigning it per node still puts a fresh record on each `Tag`.

Other files get the same treatment, for example `ndChid` becomes `ndChild` in the design tree builder. SQL strings, XML attribute names, column names like `SQLID`, `SQLTYPE` and `SQLDESC`, messages and image indices all stay as they are. Only identifiers change.

Since behaviour must not change, a test should check a round trip. Loading a nested category XML should produce the same tree keys, texts, table rows and value list entries. `SaveXmlTreeToString` should then return the same string as before. Adding a root and a child should still put the record on the node and in the table. Editing should update the name and remark in the node, the table row and the value list item, and leave the key unchanged.